Loading a rover description text file into ReaderController breaks when the file has a blank line, a row with fewer than seven tab-separated columns, or a part name that matches no child of the model. Such rows should be skipped so the rest of the file still loads.

Right now the reader splits each line on tabs. It treats the first line specially by finding the body from dataField[0]. Every other line goes into the else branch, which indexes dataField up to position 6 with no length check. A blank line or a short row therefore throws an index-out-of-range exception and stops the load. GetChild searches depth-first and returns null when no descendant has the requested name. The code then goes on to configure that null selectedChild whenever dataField[6] is non-empty, so a typo in a part name probably ends in a null reference.

I'm turning the bare else into an else-if that needs more than six columns. I'm also adding a selectedChild null check to the dataField[6] condition. That is simpler than wrapping the loop in a try/catch, which would hide real errors. I'll update the GetChild comment to say the row is skipped. A test should load a file containing a blank line, a six-column row and an unknown part name, and check that the valid rows are still applied.